Tag properties can now carry a list of allowed values with display texts, but the per-template-set default record cannot. A template set that overrides a property's default has no way to narrow or relabel the choices for that set. Editors therefore show the property's general list even where it does not fit. The per-template-set record should store its own list in the same ';'-separated "value" or "value=text" form as the property. It should give back typed values, their texts, and the text for a given value, so editors and rendering treat both levels the same way.

Today this per-template-set record, probably the one that pairs a property with a template set, holds only IDTagProperties, IDTemplateSet and a DefaultValue string. Each has an attribute field and an accessor that uses CheckAttributes and SetAttrribute. I will add a possible-values string the same way, in both the attributes class and the accessor. It will also need a storage column and mapping, which I still have to check in the data layer. The property class is getting the same field, plus PossibleValues, PossibleTexts and GetValueText.

The record has no type of its own, so converting the stored strings needs the owning property's Type. I will add a lazily loaded TagProperties reference through GetPropertyValue, keyed on IDTagProperties, as other references in this layer do. I could have the record simply fall back to the property's list, but the point is for a template set to define its own. So I parse the record's own string, reusing the static TagProperties.SplitPossibleValues so both levels read the format the same way, and convert with StaticFunctions.ConvertToSystemType. The three members mirror the property's members so callers can use either interchangeably. Each call parses again, which is acceptable for short lists.

Edge cases: an empty string should give empty lists, so GetValueText falls back to Convert.ToString(value). That depends on how SplitPossibleValues handles empty input, which I need to confirm. Matching uses object.Equals, so the caller must pass a value already of the property's type; an int compared to a string never matches. If IDTagProperties is unset, resolving the property will probably fail. Tests should check that "1=One;2" on an int property gives typed values and aligned texts, that GetValueText returns "One" for 1, and that an unknown value comes back as its own text.